The scene setup code for the Tools and UAV scenes is hard to read. It uses one-letter aliases for the `Build` helper class and for `UnityEngine.Object`, a one-letter wrapper around `Console.WriteLine`, and clipped locals such as `gen`, `res`, `fx`, `gz`, `pp`, `prm`, `def` and `d`. Each scene's entry point is also called `Build`, which clashes with the helper class of the same name. I want these files to read plainly without changing anything the scenes do or print. The Tools test should also stop depending on one developer's Windows folder path.

Right now `ToolsScene` and `UavScene` each expose a static method `Build()` that returns the `Scene`. Both also call into a static helper class that is also named `Build` (`Build.Thing`, `Build.Boat`, `Build.Agent<T>`). Inside a method called `Build`, the bare name `Build` is ambiguous. That is why each file declares `using B = Build;` and writes `B.Thing`. On top of that, `using O = UnityEngine.Object;` avoids a clash with `System.Object`, and a `static void W(string s)` forwards to `Console.WriteLine`. None of this shortening is needed. It only makes readers decode the letters.

The root fix is to give the entry points their own names so the class name is free again. I'll name them after the scenes they build, `Tools()` and `UAV()`, because those match the keys the tests pass to `Scene.Load("Tools")` and `Scene.Load("UAV")`. Once the method is no longer `Build`, calls can say `Build.Thing` and `Build.Agent<UAVAgent>` directly, and the `B` alias can go. I also need to check how `Scene.Load` finds these methods. If it looks them up by name or by a fixed method name `Build`, renaming breaks loading. If a registration table refers to `ToolsScene.Build` and `UavScene.Build`, it has to follow. That loader isn't in these two files, so it probably needs a matching edit, and I have to look.

For `UnityEngine.Object` I could fully qualify every call, but there are many `FindObjectsOfType` calls across the scenes and tests. `using Object = UnityEngine.Object;` is the common Unity convention. It lets `Object.FindObjectsOfType<Camera>(true)` read naturally while still resolving to the Unity type rather than `System.Object`. I'll use the same alias in the test files so scenes and tests read alike. I'll drop `W` entirely and call `Console.WriteLine`, since a wrapper that adds nothing isn't worth having.

The local renames are mechanical, but I have to keep them consistent inside the closures. `generator` is captured by both `onFrame` (the frame-0 `GenerateObstacles` call) and `report`. `resources` is assigned to two controllers and later compared against each layer's `resources`. `postFX` is activated at frame 5. In the UAV scene, `parameters`, `defender`, `defenderBody` and `defenderAgent` replace `prm`, `def`, `defRb` and `d`. In the report, `pp` becomes `layers` and `gz` becomes `drawn`. I must not collide with existing names: there is already a `lines` local and a `b` for bounds, and `Boat` stays as the local function. Every message string stays byte-for-byte the same so any output comparisons keep matching.

The test for `CameraSave` currently asserts full file names that embed one particular user's `C:\Users\...` project path. On Linux the Windows path ends up as a plain file name, so the assertion only holds for that path. I'll compare just the part from the last `\Images\` onward, against `\Images\tools\<n>.jpg` for the four expected names. That still pins the folder-and-name layout and the one-jpeg-per-camera-per-capture count without tying the test to anyone's machine.

This should change no behaviour, so the existing tests are the check. `Scene.Load("Tools")` and `Scene.Load("UAV")` must still find the renamed entry points. The generator still produces `Rock`, two `Rock(Clone)` children and `Buoy`. Every camera still ends with exactly one `PostProcessLayer` carrying resources. The UAV defender feeds and settings copies come out the same. If loading fails with a missing method, that points straight at the lookup I still need to update.